The admin and public store services each repeat the same name filter on the stores set, written out inline: an empty or null name matches every store, otherwise the store name must contain the given text. Because of the duplication, the two pages can drift apart if one is edited. I want the filter defined once on the database context and used by both, with filtering and ordering behaviour unchanged.

Right now the admin GetPageAsync and the public GetPageAsync both call Db.Stores.Where with the same lambda: match when input.Name is null or empty, otherwise require s.Name.Contains(input.Name). After filtering, the admin page orders by CreationTime descending. The public page orders by IsTop descending, then by CreationTime descending. The filter is the only shared part besides the PageAsync call with ToPageDto, so that is all I pull out. The ordering stays in each caller because it differs between them. I'm adding StoresNamed(string name) to the context class that owns the Stores DbSet, and it returns an IQueryable. Keeping it an IQueryable expression, and not materializing or taking a delegate, matters because EF has to translate it to SQL, and PageAsync still has to apply ordering and paging on the server.

The body stays the same predicate, so null and empty names still return everything, and Contains keeps whatever case sensitivity the database collation gives. GetSpecialColumnPageAsync also takes a StoresPageRequestDto, and I should check whether it filters by name and whether it should use the helper too. A test should show that a null name, an empty name and a partial name return the same rows through both services as they did before.